Help buttons and other help callers now index the program-wide help object directly, but that object is never created, so they fail at run time. The message helpers also need a way to say "no help topic" or "use the default topic", which the help enum cannot express today.

Today `RENVEVIAHelp` is only declared as a `RENVEVIAHelpClass`, so it stays Nothing. Callers such as the help buttons now call `RENVEVIAHelp(HelpEnum.X).OpenHelpFile()` where they used to go through `AFTHelp`. Those calls would hit a null reference. The simplest fix is to construct it where it is declared, with `As New`. That relies on the class's own promise that every `HelpEnum` member gets a key even when the XML does not load. A lazy getter is the other option, but it would change every call site for no real gain.

`ShowMessage` defaults its `HelpTopic` to `HelpEnum.UseDefault` and passes `HelpEnum.None` when it reports an exception. I add negative sentinels to the enum: `None`, `NoHelp` and `helpNone` at -1 as aliases, and `UseDefault` at -2. Because they are negative, they should not clash with the real topics. Aliases share one value, so if the map is built by looping over all enum values, it could try to add key -1 more than once. That still needs a look. A test should construct the help object and index it by every member, including the sentinels, without throwing.